The main capture window is one partial class spread over several files, and each part reaches the shared services through a different name. One part uses GameCaptureApp.Api, GameCaptureApp.Settings and GameCaptureApp.Session. Others use GCApplication.Api or short, unclear aliases like aa.cwb and aa.cwh. Some code already goes through Game. The same tracing, settings, capture state and exception dumping therefore look like different services, which makes the form hard to read, search and refactor. Every part of the form should reach these services through one consistent access point, with no change in behaviour.

Today this part of GameCaptureFormMain reaches application services through the GameCaptureApp static. It traces through GameCaptureApp.Api in SetSidebar and in the exception handler near the top, and it calls Player_StoreImageToFile through it in the snapshot path. It reads flags such as Edit_ExportOpenFileAutomatically, Application_ControlBarCollpased and FullscreenStateOverlayDisplayMode from GameCaptureApp.Settings. It checks for timeshifting through GameCaptureApp.Session.HasState, and it reports failures through GameCaptureApp.DumpException. Other parts of the same class do the same things through GCApplication.Api, aa.cwb, aa.cwh and aa.cwc. The constructor already mixes GCApplication.AppLayout with Game.Appearance.

The problem is not a bug but fragmentation. One class has at least three spellings for the same objects, so a reader cannot tell at a glance that aa.cwh and GameCaptureApp.Session are the same capture state. A search for every trace call or settings read misses whole files. Game is already used in the constructor for Appearance, so it is the natural single entry point. I will move this file onto it: Game.VideoCaptureApi for the API, Game.Settings, Game.CaptureStateManager in place of Session, and Game.DumpException. The sibling files move the same way in the same change.

I could add forwarding properties on GameCaptureApp, or alias it to Game, and leave call sites alone. That would keep two names alive for the same thing, which is exactly the confusion I want gone. So I rewrite the call sites directly. The edit is mechanical, and the compiler flags any reference I miss once the old holders are retired. Whether GameCaptureApp and GCApplication can then be deleted outright still needs a look across the project, since code outside this form may depend on them.

A few places need care. SidebarAnimationThread stores the API in a local typed VideoCaptureApiEx and calls TraceInit on it from a worker thread. Game.VideoCaptureApi has to be that type, or one assignable to it, and it has to be safe to read off the UI thread as the old static was. The timeshift check in the snapshot code must keep its exact meaning: fromPlayer is forced true only when the timeshifting state is set and the control bar is not live. So CaptureStateManager.HasState has to answer the same question Session.HasState did. The exception handlers must keep their arguments, false and true, so dumps behave the same. The ThreadAbortException filter stays untouched.

Nothing else in the logic moves. Every trace string, condition and branch stays as it is, and only the qualifier in front of each call changes. Settings reads must hit the same settings instance, otherwise the fullscreen overlay mode and the control bar collapsed height would read different values from what the settings UI writes. I should confirm that Game.Settings and the old GameCaptureApp.Settings resolve to one object.

For verification, the build is the main gate: no references to the old names should remain in the form's partial files. Beyond that, I would check behaviour by hand or with a small test. Switching sidebars should produce the same trace lines. A snapshot taken while timeshifting behind live should come from the player. The overlay indicators should hide when the mode is fullscreenWithoutSidebar and the sidebar is shown. Finishing an export should select the last clip only when Edit_ExportOpenFileAutomatically is off.